The "seen tutorial" flag is saved through the anti-cheat obscured preferences, like scores and missions, though it is only a UI convenience. It should live in plain PlayerPrefs, and the menu tests must still start with the tutorial marked as seen.

Today, closing the tutorial in MenuScript writes SeenTutorialKey through CodeStage.AntiCheat.PlayerPrefsObscured and saves it. The tests mark the tutorial as seen the same way, with PlayerPrefsObscured.SetInt("SeenTutorial", 1). That happens in the menu test scenes' setup callbacks, in the FightTests and RunTests constructors, and in a TutorialSeen helper. I want MenuScript to write the key with plain PlayerPrefs.SetInt and PlayerPrefs.Save. Whatever reads the key has to move to PlayerPrefs too, which I still need to confirm. Otherwise a player who closed the tutorial would see it again.

Every test seed has to follow, or Play would open the tutorial instead of the difficulty choice and the tests would break. Only the tutorial flag moves. "Mission" and the high scores stay in PlayerPrefsObscured, so the Mission seed next to it keeps its obscured call. I also need to decide whether a flag already saved in the obscured store should still count. The tests should pin that, with the flag seeded in plain prefs, Play goes straight to the difficulty choice ("Choose your path"), and that closing the tutorial records the flag there.